The purchase verifier still imports several namespaces it never uses, among them the framework's Events and Globals and the P31 IdleKit events and RestKit ones. These dead imports tie it to code it does not need. It should build with only the imports it actually uses, and behave exactly as before.

The `PurchaseVerifier` file pulls in `BrataRen.Framework.Events`, `BrataRen.Framework.Globals`, `P31.IdleKit.Events`, `P31.RestKit` and `P31.RestKit.Requests`. The class itself probably only relies on the coroutine controller, the BriraRio SDK, the logger, the services, analytics and verification namespaces, Newtonsoft.Json and UnityEngine. The other five imports look like leftovers. The same cleanup is going into other files: unused Globals, Audio, Game.Scripts.Events and Utility imports are being dropped there too. So this is probably part of pulling the codebase off those namespaces, not a one-off tidy.

I could keep the imports and live with the warnings, or alias them. Deleting them is simpler and makes any real dependency show up at compile time. Before I delete them, I still need to check every type and extension method used in the class. A removed namespace could be supplying an extension method or a request type in a way that is easy to overlook. The check is a clean compile of the project, plus confirming that the verification flow and its analytics calls behave the same as before.